In the messaging content view, both tap handlers that open a conversation store the new page in a local named `x`. That tells a reader nothing and stands out against the descriptive names used elsewhere. The local should get a meaningful name so the navigation code is easier to follow. Behaviour stays unchanged.

The view opens a MessagingPage in two places. One is the header tap gesture, which always builds the page from the given message. The other is the ItemSelected handler, which builds an empty MessagingPage when the message's MessageId is Guid.Empty and a page for that message otherwise. In both places the page is stored in `x`, given a HeaderLabel (either `_title` on the dashboard or the enclosing MessagingPage's label), and passed to PageUtilities.PushPageNoBackAsync with the navigation page. The name `x` hides what the object is. That matters more because the two handlers differ in how the page is built.

I plan to rename the local to `messagePage` in both handlers and leave everything else alone. That means keeping the Guid.Empty check, the title logic and the fire-and-forget push call as they are. I am not pulling the shared code into a helper, since the goal is only readability. This is a rename inside method scope, so no other code depends on it. A build plus a quick tap-through of both paths, dashboard and non-dashboard, should show the same navigation and header text as before.